The ONU RSTP templates still use the old RSTP type names. Port states are referenced through TkOnuRstpState with TK_ONU_RSTP_PORT_STATE_* members, and bridge mode through the Switch and NoStp values. The underlying RSTP definitions have been reworked, so these templates need to follow the current port-state and bridge-mode values. The GUI must keep building, keep showing the right localized status per port, and keep toggling RSTP correctly.

The port status code switches on pPort.state against TkOnuRstpState.TK_ONU_RSTP_PORT_STATE_DISABLED, BLOCKING, LEARNING, FORWARDING, SUBSTITUTE and INACTIVE. Each case maps to strRstpPortStatStatus1 through 6, and anything unmatched falls back to strRstpPortStatStatus0. The state enum now appears to be TkOnuRstpPortState with short names. I'll map Disabled, Blocking, Learning and Forwarding one-to-one. SUBSTITUTE and INACTIVE have no same-named counterparts, so I'm putting Listening in the slot for status 5 and Broken in the slot for status 6. That pairing is an inference. I still need to check the enum's actual numeric values and the text of the strRstpPortStatStatus5 and 6 resources, because the labels may need rewording to match the new meanings.

The RSTP enable template follows the same rename. Switch becomes TkOnuRstpBridgeMode.Enabled and NoStp becomes Disabled. Any other mode read back from the device still shows as disabled. The comments there still mention Switch and NoStp and should be updated. A test should feed each port state in and check the localized string that comes out. It should also check that an unknown value still yields status 0, and that enabling and disabling round-trips through bridgeMode.